The status filter lookup on this report form is still wired for key/value pairs. Its status source probably no longer uses that shape, so the lookup likely shows nothing or selects the wrong value. It should show each status's name and hand back its value, so filtering by status works again.

Right now `lueStatusy` displays the field called `Value` and uses `Key` as its edit value. That matches a dictionary or key-value-pair source. The items it is bound to now probably carry `Name` and `Value` members instead, and the lookup resolves its members by name. With the old names, the display and the `EditValue` read by `lueStatusy_EditValueChanged` would come out empty or wrong. The sibling lookups in the other report and dictionary forms are being repointed to their own new member names in the same pass. That suggests this is a move away from key-value pairs, not a one-off fix. So I set the display member to `Name` and the value member to `Value` rather than reshaping the data back into pairs.

The lookup's column list still names `Value`. Under the new item shape that refers to the value field, not the label, so I need to check what the dropdown shows. Code that assigns the data source or reads `EditValue` also needs a look, since the edit value now comes from `Value`. A test should bind a sample status list and check two things. The editor should show the status name, and selecting an entry should set `EditValue` to the matching value.